The admin date format setting has no end-to-end test coverage. A check is wanted that an admin can save a new date format and then see that same value when the settings page is opened again. Without it, a regression in saving or displaying the format could go unnoticed.

The test class already drives the portal through a Browser signed in as admin. Neighbouring tests, such as the SMTP one, exercise settings this way. The date format is not checked by any of them. I mean to post to /Admin/AdminConfig/ChangeDateFormat with an adminId of 1 and dateFormat "dd.MM.yyyy". Then I'll assert two things: the JSON body contains "IsSuccess":true, and a following GET of /Admin/AdminConfig/DisplaySettings renders the input named dateFormat carrying that value. Checking the rendered page, not only the JSON, is what shows the value was really stored and read back.

Because this changes shared configuration that other tests probably depend on, I'll put the reset in a finally block that posts "yyyy-MM-dd" again. That way a failed assertion still leaves the portal in its usual state. I'm assuming yyyy-MM-dd is the default; I still need to confirm that.